The business-logic classes reach their repository through inconsistently named members: `ox` in the config window classes, `Repository` in the config classes, and `EntityRepository` in archive settings. That makes them hard to read and to compare. They should all use one consistent, readable name for the repository member. Behaviour must stay exactly the same.

In the config window business logic, the repository calls in `GetByName`, `AddEntityInternal`, `UpdateEntityInternal` and `RemoveEntityInternal` go through a member called `ox`. It is unclear what that name means, and it tells a reader nothing. Sibling classes use `Repository` or `EntityRepository` for the same role. I am settling on `_repository` throughout. Keeping one of the existing names would still leave two spellings in use. `_repository` reads as the private field, which is what these overrides need. This is a pure rename. The calls to `GetByName`, `Create`, `Update` and `Delete`, and their order relative to the monitor handling, stay untouched.

The other files need the same substitution everywhere. The config server class also needs `lock (Repository)` to become `lock (_repository)`, so the lock target stays the same object. The base class or wherever the member is declared probably has to expose `_repository` under that name, and that still needs a look. Remaining uses of `ox`, `Repository` or `EntityRepository` in files I haven't touched yet have to go too, or the build breaks. Existing tests covering create, update, delete and name lookup should pass unchanged. A clean compile is the main check.